On the BFORSKERINDKOMST page, the chained rules for the s3116 value (attributes 293 and 299) behave inconsistently. Their second condition group checks a[165] against s3130 instead of s3116, so the rule can fire or fail for the wrong answer. Both rules should treat a[165] the same way the first group treats a[159].

Right now a[293] and a[299] are each built as an ExprOrBool of two ExprAndBool groups. The first group compares a[159] with Cache.c7.s3116 through ExprEqqString. The second group compares a[165] with Cache.c7.s3130, even though both rules sit in the s3116 chain. The existing comments note this mismatch without explaining it. Reading the chain, the two groups look like parallel alternatives, one for each source attribute. Comparing the second one to s3130 probably comes from a copy of a neighbouring rule. The result is that the chain ignores an s3116 answer given through a[165].

I'll change the constant to s3116 in both places, and in 293 and 299 together, since 299 repeats the 293 condition. I'll also rewrite the comments so they stop describing the comparison with s3130. I'm keeping the fix to this file. I still need to check whether any rule in the s3130 chain depended on this cross-comparison. A test should set a[165] to the s3116 value and confirm that 293 and 299 evaluate true. It should also confirm that the s3130 value no longer makes either rule true.